A filter on a field made of several text columns, such as city plus zip code, always joins them with ' + '. In HQL queries that is not reliably string concatenation on every database. The data-layer contragent name search also gives wrong matches. HQL filters should concatenate in a portable way, and the plain SQL Server SQL output should stay as it is.

Right now PrepareWhereCondition opens the expression with "(". It qualifies each '%'-separated part of FieldName with the table name and appends " + " after each part. Then it trims the last three characters and closes with ")". So 'A%B' becomes '(t.A + t.B)' whether the query is HQL or SQL Server SQL. In HQL the '+' goes through to the database unchanged, so it is not portable text concatenation. HQL has concat(), and NHibernate renders it for the dialect. I can tell the two modes apart from FieldSpec.Separator: HQL parameters use ':' and SQL Server ones use '@'. When the separator is ':', I emit 'concat(' with ', ' between parts. Otherwise I keep '(' with ' + '.

The trailing joiner now has a different length in each mode, so the trim must match it. Trimming 2 characters removes ", " fully but leaves a space from " + ". I need to check what the SQL path then emits.

The filter test should pin the HQL form 'concat(Letter.Address.City, Letter.Address.ZipCode)=:fAddressCityAddressZipCode3'. The '@' parameters in the same WHERE clause probably need a check that the SQL path is not affected. The contragent data-layer check changes its search text to "ов" and expects "Петров Пётр Ильич", which exercises the concatenated individual-name path.